The panel that holds the service slot buttons is named btnServices. That name reads like a single button, but the element is a container of many buttons. Code that loops over its Children, casts each child to Button, or hides and shows the whole panel is therefore misleading. The panel should get a name that marks it as a grid container, used the same way on every screen that has one.

In this file, createServiceButtons walks btnServices.Children twice. The first pass hides every button. The second asks checkInServiceList which buttons have a service for the chosen sub-category. putServiceToButton clears every child's content and colors. It then hides the whole panel when selectedCategory.Parent_id is 0 and shows it otherwise. A later method matches buttons by Service_Pos_X and Service_Pos_Y. All of this treats btnServices as a panel full of Buttons. The "btn" prefix makes it look like one button, and that misleads anyone reading the foreach casts or the panel-level Visibility toggle. I am renaming it grdServices, so the prefix matches what it holds.

The other code-behind files reference the same element name in the same kind of loops, so the rename has to land in every one of them together. The same goes for the comments that mention it, the comment about the cast assumption, and a region label. The XAML x:Name probably needs the same change, or the generated field won't exist and the build breaks. I'll check the XAML and any remaining string references by searching the whole project. Behavior stays the same: the loop logic, the Parent_id check and the casts are untouched. There isn't much to test beyond a clean build and a quick check that choosing a sub-category still shows the right buttons, and that a top-level category still hides the panel.